The in-match ability bar logic in both ability controllers hard-codes its slot count (7) and the special ability-type thresholds (24 as the first non-real type; 25, 26 and 1000 as lock-style types). These same numbers are repeated in several loops and comparisons across the two controllers, so changing the slot count or reassigning icon indices means hunting down every literal and hoping none is missed. I want these values to come from one shared place so both controllers stay in agreement and future changes to slots or icons are made once. Gameplay and visuals should stay exactly as they are.

Right now this controller walks the ability slots with loops bounded by the literal 7. It does so in Awake to hide the quick-ability icons, at match start to copy SelectedAbilsType27 into RestoreAbils2 and reset counts from SelectedAbilsCountSaveOnStart27, during setup to write count labels and choose button textures, in Update to handle AbilAddButtons when FreemiumOptions is on, and again in Update when MainGameUI becomes visible. Beyond the loop bounds, the code also gives meaning to bare numbers. Types 26 and 1000 are rewritten to 25 so that they index a real entry in ABIL. A slot's button and label are shown only when its type is below 24. The other controller, which uses the SelectedAbilsType7 arrays, repeats the same literals and adds an all-abilities-used check that also compares against 24.

The problem is duplication, not broken behaviour. Every place depends on the slot count and the special type codes agreeing across two classes and many loops. If anyone changes the bar size or moves the icon indices, some literal is easy to miss, and the result would be an out-of-range index or a slot that is silently hidden.

My plan is to use shared values on AWE_trueGlobal. The name SLOTS would replace the 7. For the type codes, I would keep names that describe the role each value plays in textures: emptySlotTexture for the 24 threshold, lockSlotTexture for 25, and lockSlotTexture2 and lockSlotTexture3 for 26 and 1000. AWE_trueGlobal already holds the selected-ability arrays, so it is the natural home. The other option is a private const in each controller, but that would keep two copies that could drift apart, which is the problem I am trying to fix. An enum is also possible, but the values are compared with < and used directly as ABIL indices, so plain integer fields fit the existing code better than casting everywhere.

Behaviour has to stay the same, which means the new fields must hold exactly 7, 24, 25, 26 and 1000. The comparison operators must not change. Visibility stays strictly "less than emptySlotTexture", and the remap fires only on equality with the two secondary lock codes. I also need to check that the per-slot arrays are sized consistently with SLOTS: AbilQuickImages, AbilLabel, AbilButtons, AbilAddButtons, AbilAddLabel and the AWE_trueGlobal arrays. If any of them is allocated with its own literal, raising SLOTS would overflow. Those allocations probably need the same treatment, and that still needs a look. The comment that calls them "seven quick-ability icons" becomes slightly stale but is still accurate for now.

The same edits go into the sibling controller. That covers its reset loop, its texture and remap loop, its FreemiumOptions add loop, its MainGameUI visibility loop, and the allAbilsUsed check in the match-end logic. Both controllers must read the same globals, or the point of the change is lost.

For testing, I would pin down that after setup every slot holding type 26 or 1000 shows the icon for type 25. Slots with a type of 24 or higher should have their button and label hidden when MainGameUI is shown, and slots below 24 should be visible. Restore arrays should mirror the selected types for all slots, and all-abilities-used should ignore slots at or above the empty threshold. A check that SLOTS equals the length of the per-slot UI arrays would catch a future mismatch early.